When an existing measurement controller's profile is opened, the device control application drop-down lists every entry twice. Each application should appear once, so users see a clean selection list and cannot be confused by duplicate choices.

In the constructor path for an existing controller, setting ActiveConfiguration runs its setter, and the comment says that setter fills DeviceControlApplications. Later FillSelectionComboSources appends the items from GetDeviceAppsItems to that same collection without clearing it first, so every application is listed twice. The existing comment even admits this. The other collections filled there (ConnectionTypes, ComPorts, ConnectedUsbDevices) are probably only populated once, so they are not affected in the same way.

I'd rather clear DeviceControlApplications right before refilling it than change the setter or the order in the constructor. The setter likely needs the list populated for IsConnectionEnabled and the selected mode, and reordering could break that. Clearing is idempotent and also covers any later call to FillSelectionComboSources. I still need to check whether clearing resets a bound selection. I'll update the comment too. A test should build the view model from a controller and assert each device app appears exactly once.